The bound Java helper methods in Com.Miribex.UI.Utils.Helpers pass managed wrapper objects (messages, context, user, satisfaction) to Java by raw handle. Nothing keeps those wrappers alive until the native call returns. If the GC collects one mid-call, its handle can be released and the call can crash or act on a dead reference. Each argument should stay alive for the full call.

In each of these three binding methods, a reference-type argument is reduced to its JNI handle and packed into a JniArgumentValue array. Then InvokeNonvirtualVoidMethod is called. After the handle is read, the managed wrapper (context, message, remoteMessage, user, satisfaction) is no longer used. The JIT may then treat it as dead, and the GC can collect and finalize it while Java is still running the method. That can release the underlying global reference too early. The finally blocks are already there. Two are empty, and the one in the conversationId overload only deletes the local ref from native_conversationId.

The fix is to call GC.KeepAlive on every object parameter inside the existing finally. That way each object stays rooted until after the invocation, even when the call throws. The string-backed native_conversationId cleanup stays as it is, with the keep-alives added after it. Storing the objects in fields or pinning them would be heavier and would not fit the generated-binding pattern. A test would call these methods under GC pressure with only temporary arguments and check that no invalid-handle failures occur.